In the preview view's toolbar setup, some local names do not say what they hold. The toggle for "Ray-traced metal" is named ffxivToggle, which tells a reader nothing about ray tracing. The pattern variable in the quality combo's selection handler is named quality2, as if a quality variable already existed. This makes the code harder to read and maintain. Both should get names that state their purpose. The toolbar must look and behave exactly as it does now.

Right now the constructor builds a ToggleButton labelled "Ray-traced metal". Its IsChecked comes from _renderSurface.RayTracing, and its Checked and Unchecked handlers set that property to true or false. The button is added to the toolbar only when compact is false, but the handlers are attached in both cases. The variable holding it is ffxivToggle. That name is unclear and has nothing to do with what the control does, so whoever next reads the compact branch has to look at the Content string to learn what it is. The quality ComboBox's SelectionChanged handler pattern-matches ComboBoxItem { Tag: RenderQuality quality2 }. The "2" suffix suggests a name clash that does not exist in the lambda.

I'll rename the toggle to rayTracingToggle and the pattern variable to selectedQuality. Both are purely local renames, so all I need is to update every use within the method: the two event handler lambdas and the compact check that adds the toggle to toolbar.Children for the toggle, and the assignment to _renderSurface.Quality for the pattern variable. Nothing outside this method can refer to these locals. I'm not adding a field or helper, because wrapping the toggle in its own method would be more churn than a rename calls for.

Behaviour must not change. The toolbar order, the compact exclusion, the tooltip, the margins and the quality mapping all stay as they are. There is no logic to pin down with a new test. Existing tests or manual checks of the toggle and the quality selection should pass unchanged.